Editing the result cell of a row in the measurement data grid throws an exception when the cell is empty or not numeric, as on a header row. Such edits should simply not be reported as a result change, and the form should not crash.

In the cell-edit handler, the rResultCol case calls double.Parse on MeasurementDataTable[rResultCol, e.RowIndex].Value.ToString(). If the value is null, the ToString call throws. If the text is empty or not numeric, Parse throws a format error. The comment already admits that header rows hit this. I want a non-numeric result to mean "nothing to report", so I use double.TryParse and break out of the case before OnResultChanged is called. To cover a null cell I pass string.Concat(value) rather than calling ToString, because string.Concat turns null into an empty string, which TryParse then rejects.

The bool.Parse on rIsOutCol is left as it is, so a numeric result with a bad IsOut cell can probably still throw. That deserves a look. The comment needs to describe the new behaviour. Tests should cover three cases: a null result cell and a text result cell both produce no event and no exception, and a numeric value still raises OnResultChanged with the parsed value.